In the UtilityGameObject helpers SetKinematicRecursive and SetUseGravityRecursive, the local array holding the collected Rigidbody components is misspelled "rigbodies". The typo makes the code look careless and is harder to search for. The spelling should be fixed with no change in behaviour.

Both SetKinematicRecursive and SetUseGravityRecursive call GetComponentsInChildren<Rigidbody>(true) on the passed GameObject, so inactive children are included. They store the result in a local named "rigbodies", then loop over it and set isKinematic or useGravity on each Rigidbody. The name is only a spelling slip for "rigidbodies". It makes the code read poorly and defeats searches for the correct word.

The fix is to rename the local to "rigidbodies" in both methods, at its declaration and in the foreach. Because it is a method-local variable, nothing outside these methods can refer to it, so no other code needs updating and behaviour is identical. I considered pulling the shared collection into a helper, but that goes beyond fixing a typo, so I leave the structure as it is. No new test is needed beyond confirming that the file still compiles.